The optional-field parsing in the RST.Types constructors casts null explicitly, as in (UInt32?)null, in conditional expressions that already infer a nullable type from the Parse<T?> branch. The casts are noise and are used unevenly across files. The wanted outcome is a plain, consistent null for missing or JSON-null values, with identical behaviour.

For MaxDisks, the current code checks whether the key is absent or the token is JTokenType.Null. If so, it yields (UInt32?)null. Otherwise it yields TypeConverter.Parse<UInt32?>((string)data["MaxDisks"]). Because the other branch already has type UInt32?, the conditional's type is known without the cast. Newer C# also allows target typing from the nullable field, so a bare null compiles to the same thing. Some neighbouring fields, such as PhysicalSectorSize and LogicalSectorSize, already use a bare null, so dropping the cast makes the style match. I leave the condition and the Parse call alone. Absent keys, JSON null and present values should all behave exactly as before.

The same redundant cast appears on nullable bool, ushort, ulong and enum fields in the sibling types, so I remove it there too. Project files I haven't opened probably have more cases, and they still need a look. Existing tests should be enough. Each affected field should still give null when the key is missing, null for JSON null, and the parsed value when present.